The cash-register selector takes a third argument that the pre-login startup path always passes as null. The option seems to serve no purpose, so it only clutters every call. The selector should be called with just its owner and the selection mode.

At startup, when no register is assigned, the `AbrirSelector` delegate in `FuentesArranqueCaja` opens `FrmElegirCaja.Elegir(null, ModoEleccionCaja.AntesDelLogin, null)`. The first null is the owner window, which makes sense because no main form exists before login. The trailing null is a third option that this path never fills. It probably has no real use anywhere, so I am dropping that parameter from `Elegir`. Giving it a default value would leave a dead knob in the signature, so removal is the cleaner choice.

Once the parameter is gone, this call needs only the owner and `ModoEleccionCaja.AntesDelLogin`. The rest of the arranque wiring stays unchanged: `PreguntarSinCaja` still shows the same message and the same "Elegir la caja" / "Salir de IxriZo" choices. I still need to check every other caller of `Elegir` and update each one. If any of them passes a non-null third value, I have to look at what that value drove before deleting it. A test should confirm that the pre-login selector still opens in `AntesDelLogin` mode and that its result reaches the startup flow as before.